FriendSort violates the comparer contract. Two offline friends with the same m_iOfflineTime each compare as greater than the other. List sorting can then give an unstable order or throw on inconsistent comparisons. Such pairs should compare as equal so the comparer is consistent both ways.

In Compare, when both friends are offline, the code returns -1 if x.m_iOfflineTime is larger. Otherwise it falls through to return 1. That fallthrough covers both "x is smaller" and "the times are equal". So two offline friends with the same time get 1 from Compare(x, y) and 1 from Compare(y, x). The doc comment admits this asymmetry. Sort algorithms assume antisymmetry, and this can scramble the order or make a sort complain about an inconsistent comparer.

The fix is to split that fallthrough. Return 1 only when x.m_iOfflineTime is strictly less than y's, and return 0 otherwise. I'm keeping the explicit comparisons rather than switching to CompareTo so the descending order is obvious next to the existing -1 branch. I'll update the summary to say equal offline times compare as equal. The both-online branch and the non-generic IComparer path probably need a quick look to make sure they don't have the same flaw. A test should check that two offline friends with equal times return 0 in both directions. It should also check that larger offline times still sort first and online friends still come before offline ones.